The Read_Params test hardcodes the expected default user path as Personal\TelreNor\Vascular Doppler. That duplicates the application's data-folder setting, so the test fails or drifts whenever that folder name or its separators change. The expectation should follow the application's actual data-folder definition.

Right now the test calls ADN.Read_Params(true) and then checks Settings.Default.User_path against Path.Combine of the Personal folder, "TelreNor" and "Vascular Doppler" written out by hand. The project already defines the data folder as Globals.DATA_FOLDER. That constant is probably what the settings code uses to build the default path. Keeping a second literal copy in the test means the two can silently disagree. I'd rather derive the expectation from the same constant, the way the test already uses Globals.CUSTOM_THEME for Theme_file.

A plain Path.Combine with DATA_FOLDER may not give exactly the string the settings store. If the constant holds a forward slash or a mixed separator, the comparison would fail on formatting alone. So I append "\\" and pass the result through Path.GetDirectoryName. On Windows that probably normalizes separators to backslashes and drops the trailing one. The check stays a strict string equality, so the expected value must match that normalized form exactly. The other assertions (Angle 60, Probe "8 MHz", Theme_file) stay as they are.